The test scenes built for the lobby and the match are missing wiring that the real scenes have, so several behaviours can't be checked. The create-room panel has no map-name or player-count text and no starting maximum of players. The lobby's loading spinner isn't linked to the online group, so nothing can hide it after a failed create. In the match scene, the Game view has no view ID, a fixed stand-alone player-network object stands in for the spawned player's own networking, and the status fade has no text to act on. The fixtures should match the real scenes so tests reflect real play.

Right now the lobby builder gives the `UICreateRoom` component its map list and current map, and nothing more. `m_txtnameMap`, `m_txtnumberplayer` and `m_maxPlayer` are never set. Any step that updates the map label or changes the player count has nothing to write to, and it starts from an unset maximum. I want the map label to show the first map's name. I want the player count to read "4", with `m_maxPlayer` at 4 to match. A test can then check that four presses of `Selecetvaluemaxplayer -` bring it to "1", and that the created room has `maxPlayers` 4. The two private fields go through `Set`, as the builder already does for other private members.

The lobby calls `Loading(root, "ImageLoading")` near the end, but throws away what it builds. The online group's `m_loading` stays empty, so a failed room creation can't hide the spinner. I'll have `Loading` return the hidden first child and assign that to `group.m_loading` inside the online section. The old call goes, so the lobby still has a single ImageLoading node that `GameObject.Find` can reach. It is now created earlier in the hierarchy, which should not matter for lookups by name. The match scene's own `Loading(root, "ImageLoading")` call can keep ignoring the return value. A test should then assert that after a failed create, `m_faineCreateRoom` is active and ImageLoading's first child is inactive.

In the match scene, the Game `PhotonView` is added with no view ID. Separately, a "PlayerNetwork" object carries a fixed view ID of 2 and observes `PlayerNetworks`. `TeamSelectGui.SpawnPlayer` now gives the spawned player its own `PhotonView`, with an ID from `PhotonNetwork.AllocateViewID()` and `PlayerNetworks` as the observed component. The fixed object is therefore redundant and could probably clash with an allocated ID, so I'll drop it. I'll give Game the view ID 1, so it has a defined ID like a scene view.

`UIFading` is currently a bare object with no text to fade. The HUD's status text likely needs to exist for messages to appear. So I'll create an `m_txtstutus` Text under the HUD, put `UIFading` on that same object with its `m_txtText` pointing at the text, and set `hud.m_txtstutus` to it. Both fields go through `Set`, since they may be private. This replaces the separate "Fading" node, so I should look for anything else that finds "Fading" by name.

Other tests lean on these fixtures. These include the room's `map1` custom property being "Italia" and bot add/remove keeping team order. There are also timer labels partway through a round and a round ending with a team loss or a draw. Each should hold once the wiring is complete. I'll run the whole lobby and match suites to catch anything that relied on the old objects.